The BACnet IP dynamic resource view grid refresh handlers no longer build against the current model. They still use old member names of `CommandPriority` and `IPMemoryElement` that the model has since renamed, and the neighbouring UI code is being brought up to date with the model at the same time. These handlers need to use the current names while the grid behaves as before. Low priorities should still show "0 - Default". Internal variables should still show their values. Network values should still be read for both value and state, with "nan" shown as "null".

Three handlers in this file talk to the model through enum members. `GetPriorityDisplayText` compares a `CommandPriority` against `CommandPriority.Highest` and returns "0 - Default" for anything at or below it. The internal variable handler requests and filters `IPMemoryElement.VariableValue` for each `InternalVariableResource`. The network value handler asks for two elements per `BacnetIPNetworkValueResource`, `CoreVariableValue` and `NetworkValueState`, and later picks the value by checking `ValueType` against `CoreVariableValue`.

The model's enums now name these members differently: `CommandPriority.Invalid`, and in `IPMemoryElement` the members `InternalVariable`, `NetworkValue` and `NetworkValueStatus`. This is the same kind of model rename that other UI code is absorbing, such as `AlarmProperty`, `GenerateTrendLogProperty`, and the `TransTable`/`MultiLevel` signal interpretations. The fix is to point each reference at its current member. Adding aliases or compatibility members to the enums would keep two names for one thing, so I'm keeping the UI in step with the model instead.

The request and the filter have to change together. In the internal variable handler, the element added to `resourceValueSpecifications` and the element tested in the loop must be the same member. If only one is renamed, every returned value is skipped by the `Continue For`. The same pairing holds for `NetworkValue` in the network value handler: it is used both when building the request and in the `ValueType` check that routes the result into the "Value" property. `NetworkValueStatus` is only requested here, so the rest of that loop, where state results are handled, probably refers to it too and needs a look. Beyond this, the lookup by `ResourceIndex`, the null check on the wrapper, and the "nan"-to-"null" mapping stay as they are.

The priority comparison needs the most care. `value <= CommandPriority.Invalid` only keeps the old behaviour if `Invalid` sits at the same position the old `Highest` held. I need to confirm its underlying value so the "0 - Default" threshold doesn't move by one. The comment above it still mentions `CommandPriority.Highest`, so its wording needs rechecking once I know what `Invalid` means in the model. The `Else` branch relies on `GetField` and the raw enum text, so any renames above that threshold also change the labels users see. That is worth checking against what the grid is expected to display.

Tests should fix the behaviour, not the names. A priority at the threshold shows "0 - Default", and the next one up shows its named label. An internal variable resource gets its value from a stubbed `ReadMultipleResourceValues`. A network value resource produces two requests, and its value lands in "Value", with "NaN" in any case turning into "null". A returned element of an unexpected type is ignored.